The import library now handles imported class names that no person group matches, and the Stravne5 scheduled import job must keep compiling and running unattended. It should import people as before, creating missing groups itself, since no user is present to decide.

The job builds its people from data.Decode(), projecting each item through a named entry member. It then calls ImportPeople with the options and a cast of settings.persidsetid_evcislo, leaving everything else to defaults. The shared import has been reworked so that Decode's items are plain tuples and ImportPeople takes explicit positional arguments for its remaining parameters, including how to treat a missing course. So the job has to take Item1 and pass those arguments itself. The Edookit job is adapted in the same way.

I could look for an overload with defaults, but matching the Edookit job's explicit call keeps both scheduled jobs alike. For the two nullable slots I pass null, since this job has no obligatory group setting. For the course strategy I choose Create, because a background job cannot ask a user; this probably matches how groups came about before. The trailing boolean gets false, as in the Edookit call, though I still need to check what it controls. A test should confirm that a scheduled run with a class that has no alias creates the group and still returns the log summary. The persidsetid_evcislo cast keeps throwing when the setting is unset.